Toolbar logos and status icons are requested through a mix of inconsistent drawable categories and logo names (Logo, Logos, OBC, Bitmap, HEADER, TruckLogo, Color, and so on). The cash-on-delivery screen should ask for its header logo and its rest-due indicator in the same consistent way as the other screens, so icons resolve predictably.

Today the cash-on-delivery view model builds its toolbar with _drawableHelper.GetDrawable(DrawableCategory.Logo, HeaderLogoType.ETARD). That category and logo name read as arbitrary and don't say what the picture is. Its rest-due indicator asks for DrawableCategory.Color, keyed on whether RestDue is at least zero. Other screens are moving to a single HeaderLogo category with purpose-named logo types such as Pickup, Delivery, Load, Unload, Journey and Default. So this screen should use DrawableCategory.HeaderLogo with HeaderLogoType.Cash for its toolbar.

I'm giving the rest-due drawable its own CashOnDelivery category rather than folding it into a generic colour bucket. The boolean key stays the same, and the screen's semantics stay tied to that category. The drawable helper probably needs mappings for HeaderLogo/Cash and for CashOnDelivery with both true and false. A test should check that each pair resolves to a valid resource, including the boundary where RestDue is exactly zero.